The quick-payment dialog opened from the customer search screen accepts any positive amount, even one larger than what is still owed on the sale. That lets a sale be overpaid and leaves the payment records and the search screen's collected total wrong. The dialog should refuse any amount above the outstanding balance, tell the user "El monto a cobrar no puede ser mayor al saldo", and still allow a payment within the balance.

In the FormCobroRapido click handler the amount is parsed from textMonto. It is rejected only when it does not parse or is not positive, and after that comes the cash-box check. Nothing compares the amount with vSaldo, which already holds the sale's outstanding balance. I'll add a MensajeValidacion guard right after the parse check, before the caja check. Then the user sees the balance message first, and the dialog stays open so they can correct the amount. Both sides go through Math.Round(…, 2) before comparing. That way floating-point noise in the double balance does not block someone paying the exact remaining balance. An amount equal to the balance passes, and only a strictly larger one is refused. I'd rather validate here than clamp the amount silently, because clamping hides the user's mistake.

For the test I'll extend the customer-search tests with an unpaid sale. I open the quick-payment dialog through tsmCobroRapido_Click and enter 100 first, then 80. The test expects exactly one message, the new balance message. It expects the sale's rows in operaciones to sum to 80 and the search form's txtCobrado to show "80.00". This implies the sale total is 80, which is probably what the Venta helper builds, so I should confirm that. The test also pins that the rejected attempt writes nothing and that totals are recalculated after the valid payment. It needs ButtonX and the UtilForm namespace imported.